Closing the trade workspace window after using the quick symbol search fails. When I type a symbol on the workspace, for example "THY", and press Enter to pick THYAO, the chart switches correctly. But closing the window afterwards breaks the shutdown, and the form is not cleanly disposed. The window should close normally no matter whether the quick search was used, and this needs a regression test.

During teardown, the workspace checks `_quickSymbolPopup` and calls `Close()` and then `Dispose()` on it through the field. The popup's own `FormClosed` handler clears `_quickSymbolPopup`, so once `Close()` runs, the field is already null and the `Dispose()` call goes through a null reference. The popup only reaches this path when it still exists. Picking a symbol hides it rather than closing it, so it stays owned by the form until the form closes. That explains why the crash shows up only after the search has been used. My fix is to copy the field into a local first, then close and dispose through the local, and still null the field afterwards. I prefer this to unhooking the handler or adding a second null check, because a second check would skip `Dispose()` and leak the popup.

The test drives the real path. It shows the form and feeds "THY" through `OnKeyPress` by reflection. It finds the single owned form's `TextBox` and sends Enter via `OnKeyDown`. It confirms a "THYAO" label appears. Finally it calls `form.Close()` and asserts that `form.IsDisposed` is true.